When a property's waste account has periods overdue for the update charge, but the EJEAPSINAC preference is switched on for a year that exempts those periods, the cashier request for the waste pass still seems to include update amounts for them. For exempt years the request should carry only the principal lines for each period, with no update line and no update amount. This matters because the request drives what the taxpayer pays at the cashier. Charging an update that the municipality's own preference says not to apply overbills the taxpayer.

The update calculation checks whether AV135EJEAPSINAC_Opc equals "S" and whether A2779PredioEdoCuentaBasuraEjercicio is at or above AV129EJEAPSINAC. The comment beside it says that in that case no update factor is applied. But the branch taken when the condition holds is empty. Only the else branch does the real work, so on the exempt path AV67Importe is never touched. It keeps whatever value it had before, probably an amount left over from an earlier period or earlier pass of the loop. Further down, that stale value is probably what ends up as an update line in TLSOLICITUDFUENTESINGRESO.

The smallest fix that matches the intent is to set AV67Importe to 0 inside the exempt branch. The exemption then yields an explicit zero update instead of inheriting a value. I could instead restructure the loop so the exempt case skips the update-writing block entirely. That would mean reworking code whose shape I'd rather keep, and it leaves the variable stale for any other reader. Zeroing it is local and easy to reason about. I still need to confirm that the code which writes the update line skips zero amounts. If it writes a line whatever the amount, exempt periods would get zero-valued update lines, and the test would catch that.

On edge cases, the year comparison is inclusive, so the configured year itself counts as exempt. Periods from years below it must still get their update. With the option value anything other than "S", behaviour should not change. The fix only affects the branch that is already taken for exempt years.

For the test, I'll add a helper that backdates PredioEdoCuentaBasuraFechaAct for the 2026 rows, so both periods are due for update. It will also insert the EJEAPSINAC preference into XI000005 with value 2026 and option 'S', under the current fiscal year. Then I'll create a pass covering 2026 periods 1 to 2 and run pguardasolicitudtlaniapagopredialbasurapase. The assertion is that request 31 holds exactly lines 1 with 100 and 2 with 150, and no extra update line follows either principal.